When the server refuses a gem inlay, for example replying that the gem does not exist, the player sees the notice but the loading cover stays over the screen. The UI is then stuck. A refused gem action should show its notice and then clear the loading cover, so the player can keep playing.

The gem handlers D_WearGem, D_TakeOffGem and D_SellGem each return early when msgRebackCode rejects the reply's code, the first two after closing tips. D_WearGem also returns early when "content" is null. The success path probably releases the HxLoading.Gem hold somewhere further down, so these early returns leave the normalLoading cover up for good. I will add HxLoading.Release(HxLoading.Gem, …) before each early return rather than move the release into one shared spot. The handlers differ after their checks, and putting the call right at each bail-out keeps the success flow untouched. The null-content branch in D_WearGem needs the same release. I still need to check that releasing when nothing is held does no harm.

For the test, I will script a reply to "44_4" with code -1. I will open the gem panel, click the fill-in button on the listed gem, assert that the "该宝石不存在" notice appears, and then wait until the CommonLoading/normalLoading line is gone.